The desktop app's screenshot/provenance export routine in MainWindow and the assignment-evidence button handler do not build. The export calls a render step that does nothing useful in its scope, and the button handler points at an evidence method that probably does not exist. Each exported figure should be saved as a PNG in the output folder, including windows that are not on screen. It should be listed with a description and a SHA-256 hash so the outputs stay traceable. The evidence button should open the assignment evidence view.

The capture routine sizes the window to 1600×1000, refreshes the session and fits the signals, then starts a `files` list. After that it calls `Render(this, prefix + "dosy", …)` and more of the same. Nothing in reach defines `Render` with that shape, so I will add it as a local function. That way it captures `folder` and `files` directly, without threading them through a private method. For each call it builds `folder/name.png`. If the window is not visible, it first runs `PrepareHiddenWindow` so an unshown dialog still gets laid out off screen. Then it calls `UpdateLayout`, saves with `SaveElement`, and appends an entry with the file name, description and `TraceabilityService.ComputeFileSha256` of the written file. The hash has to be taken after the save so it matches what is on disk.

Separately, `Evidence_Click` calls `Safe(Evidence)`. The target is probably a missing or renamed method, so I will point it at `OpenAssignmentEvidence`, which still needs a look to confirm its signature fits `Safe`. A useful test runs the export and checks three things: every PNG exists, every listed hash equals a fresh hash of that file, and hidden windows produce non-empty images.